The server system report page still depends on the old `WebServiceCls` helper namespace. The service proxy code now lives under `ApiClients.SCWebServiceApi.SCWebServiceProxy`. The page should fetch server system status through that proxy layer only, so the legacy namespace can be retired without breaking this report.

Right now the page imports `WebServiceCls` and calls `WebServiceCls.WebServiceHelper.GetServerSystemStatus` with the `cid` query value (spaces turned back into '+'), the date, the client group info and the negated auto-refresh flag. It also already imports `ApiClients.SCWebServiceApi.SCWebServiceProxy`. The goal is to drop the old namespace. The cleanest way is to remove the `WebServiceCls` using and call `WebServiceHelper` unqualified, so it resolves to the proxy namespace. I'd rather not fully qualify the new namespace at the call site, because that keeps the code noisy.

This only compiles if a `WebServiceHelper` with a matching `GetServerSystemStatus` signature returning `ServerSystemStatusInfo` exists in the proxy namespace. That still needs a look, as do the other pages that use `WebServiceCls`. The argument handling stays the same, including the unguarded null `cid`. A check should confirm that the report still renders status for a valid cid and still handles a null `info1`.